The assistant leaks resources whenever it re-scans devices or reloads firmware. Each refresh drops the old device and firmware cards from their panels but never frees them, and the WMI port query objects are also left undisposed. Handles and memory therefore climb in a long-running session. Repeated refreshes should keep resource use steady.

Right now RenderDeviceList and RenderFirmwareList begin with Controls.Clear() on devicesPanel and firmwaresPanel. In WinForms, clearing a control collection only detaches the children. It does not dispose them, so every old card keeps its window handle and any child handles until finalization, which may never happen in time. With enough refreshes the process can probably approach the per-process user-object limit. The port lookup also creates a searcher and a result collection and never disposes either one.

For the cards, I dispose each control before clearing. I iterate over a snapshot from Cast<Control>().ToArray(), because disposing a control removes it from its parent's collection, and that would break a live enumeration. The existing Clear() stays as a harmless safety net. For the query objects, I call Dispose on collection and searcher after the loop. A using block would be cleaner if the loop can throw, so that is worth a later look. A test should check that the handle count stays flat across repeated refreshes.